The dungeon test class only holds three probes. Each one jumps straight into the DimensionTower, DimensionCube or OtherWorld scene, prints whatever errors it collected, and asserts only that the scene loaded. None of them checks what a player actually does there. I want real tests that drive these features through their buttons and popups, the way a player reaches them. For dungeons that means level-up (both allowed and refused at the grade cap), remodelling, deleting, destroying a found dungeon, and defending an attacked one. It also means fighting a tower floor, fighting the daily cube, and the other world's honour lock and round trip. These screens can break without any test noticing.

Right now DungeonTests has three facts: ProbeTower, ProbeCube and ProbeOther. Each calls TestGame.StartToWorld and then SceneDirector.ChangeScene, waits until the current scene has the right type, runs 30 frames, and writes EngineLoop.Errors and the last scene to an ITestOutputHelper. The only assertion is that the scene came up. They are diagnostics rather than tests. They bypass the world map buttons, touch no game state, and pass even when EngineLoop.Errors is non-empty. I am replacing them with facts that take the player's own route and assert on inventory, game data and the requests that get sent.

For dungeons I need a common starting point. The plan is to put dungeon 401 into world 1 with _dungeonIdx, show PopupDungeon, and call InitPopup(401, false). From there the tests click LevelUp, Evolution and Delete through BattleTests.Click, and check _extend, _dungeonId, the world's _dungeonIdx and item 103's count once the fake server replies. The refusal cases matter as much as the success ones. When _extend is already at the grade's _maxExtend, a level-up must send no WWWExtendDungeon. Remodelling into the dungeon's own id (4001) must send no WWWChangeDungeon. I check both by confirming the request component is absent from WebConnector. The expected values (gold 1000, item count 9 or 12, target 4002, monster 2002) come from the guest data and fake replies, so they probably need checking against that fixture data as I write them.

Battles go the longer way. For a found dungeon, I set _findDungeonId on world 2 and a BattleCharList option. Then I destroy it through PopupDungeonOccupy, PopupDungeonDestroy and PopupBattle, wait for PopupBattleResult, and close it. After that, PopupDungeonDestroyReward should appear back on the world and the world's _findDungeonId should be 0. The attacked-dungeon test has two halves. In the first, the event's _endTime is already past, so Battle must not send WWWBattleDungeonEventAttacked and must open PopupDungeon instead. In the second, the event is still running, so the enemy list sent must be exactly { 2002 }, and a win removes the event and records _dungeonEventAttackedIdx. The times are built from UtcNow plus nine hours, which I take to be the game's server clock offset.

For the tower, cube and other world, I reach each scene by pressing the world map's own button instead of calling ChangeScene. A small helper finds the WorldManager, wires its buttons with SceneDirector.BuildButtonMessage, and presses the named one. The tower test checks the picked floor, the ticket label, the dimension id sent and the newly opened floor, and that the tower scene comes back after the result closes. The cube test checks AP going from 5 to 4, the day of week and character list sent, the completion list, and that a second press does not reopen PopupDimensionCubeBattle. Both answer the confirmation MsgBox that appears when fewer picks are made than the full team. The other-world tests check the honour lock on PopupWorldMap, the city and world idx once it is entered, the town label, and that Close returns to WorldScene with _otherWorldID reset. The prefab does not carry the town component, so the test attaches CompOtherWorldTown itself.

I need a local Popup helper, and it must return null without asserting. The cube test asserts that a popup is absent, so WorldMapTests.Popup, which asserts the popup is open, would not fit there. The output helper and Dump go away. Every new fact checks Assert.Empty on EngineLoop.Errors, which is what the probes only printed.

A few edge cases need care. Battles can take thousands of frames, so the RunUntil limits are generous. The result's Close button only becomes active later, so I wait for it before clicking. I read request inputs from Global.Instance._battleWWWData straight after the press, before the fake reply is consumed.